On Oracle, our non-query execution helpers send SQL exactly as the caller wrote it. This applies to the single-parameter, array and collection overloads. Callers write parameters with the SQL Server "@name" style, and the select and paging helpers already convert those to Oracle's ":name" form. The execute path does not. So the same parameterised INSERT/UPDATE/DELETE that works on SQL Server fails on Oracle, though the equivalent SELECT works. Please make the execute helpers handle "@" placeholders the same way the select and paging helpers do, so callers can write one SQL string for both databases.

In each Oracle branch of the execute helpers, the current code clears the command's parameters and sets CommandType to Text. It then assigns strSQL to CommandText untouched and adds an OracleParameter built from the caller's ParameterName and Value. The code comment itself says that, unlike the select and paging methods, this path does not rewrite "@" to ":". That is the cause. Oracle binds by ":" placeholders, so a statement written with "@id" has no bind variable Oracle recognises. A parameter named "@id" doesn't match either. All three overloads share the defect: the single DataParameter one, the array one with the indexed loop, and the collection one with the foreach.

The fix mirrors the select and paging paths. I call strSQL.Replace("@", ":") for CommandText and do the same replacement on each parameter name before building the OracleParameter. I write the new name back onto the caller's DataParameter instead of using a local. The comment on the select path says the caller's parameter name is changed there, and matching that keeps the behaviour the same across methods, though it is a side effect worth keeping in mind. To take the extra statement in the loops, the bodies need braces. I'll also rewrite the comment on the single-parameter case so it no longer claims this path differs. The NText flag is still ignored for Oracle.

The catch is that a plain Replace touches every "@" in the SQL, including any inside string literals, such as email addresses in an inline value. That matches the existing select behaviour, so I'm accepting it rather than writing a tokenizer. Tests should run a parameterised UPDATE written with "@" on Oracle through each of the three overloads and check the affected row count. They should also confirm that the caller's parameter objects end up with ":" names. The SQL Server branch should keep working with the same SQL.